The font settings class in the PanelBar code reads and writes its fields through shared helper methods whose names say nothing about what they do. A reader cannot tell whether a call reads an integer, writes a string, writes an XML attribute or trims a value without opening the helper class. The same helpers are used across the WebMenu code too. I want every helper used here to have a name that states its job, updated everywhere they are called. Nothing should change in behaviour: the binary format, the XML output and the property setters must stay exactly as they are.

Right now this class persists itself in three ways, and each goes through static helpers on Ox2C5. LoadBinary reads a header through Ox2EB, rejects any header code outside its accepted list, then reads two padding ints through OxDC3 and seven strings through Ox608. SaveBinary writes the header through Ox143 with 315657287u, 7 and 0, then the same fields through Ox0F8 and Ox748. The XML writer sends each property through Ox44A or Ox124 with a per-kind default, and every string setter passes its value through OxBD8. The code is correct, but none of these names says what it does, and the Alignment setter's comment repeats one of them.

The fix is to give the helpers plain names: ReadHeader, ReadInt32, ReadString, WriteHeader, WriteInt32, WriteString, WriteStringAttribute, WriteInt32Attribute and SpaceToEmpty. I'll also cover the others that the WebMenu readers use: ReadInt16, ReadInt16Boolean, ReadInt32Boolean, IsNullOrEmpty and IsEndElement, plus the BuildNumber constant that the header writer emits. The helper class itself keeps the name Ox2C5. Renaming it would touch far more code, and it isn't needed to make the call sites readable.

I'm renaming the helpers outright instead of adding well-named wrappers beside the old ones. Wrappers would leave two names for each operation, and callers could keep using the opaque one. The helpers are internal, so probably every caller is in this assembly and the compiler will catch any I miss. That also means every call site must change together: this class, the WebMenu font and item readers and writers, the header reader's own calls to OxDC3 and Ox973, and whatever else uses them. A half-finished rename won't build. I still need to check for anything that reaches these helpers by string, such as reflection. A plain compile would not catch that.

Behaviour has to be untouched, so the details that matter are the ones I must not disturb. The order of fields in LoadBinary has to match SaveBinary. The written header code must stay in the accepted list. The partial-read behaviour stays: a failed read returns false right away and leaves earlier fields overwritten. The XML defaults stay as they are, keyed on iProp: "#000000" and "13px" for kinds 1 and 4, "#ffffff" and "11px" otherwise, "underline" only for kind 3. These must also keep matching the DefaultValue attributes and constructors. This is purely a name change. I'll leave the existing double spaces and spacing quirks in the WebMenu call sites alone, so the edit stays narrow.

Comments that name a helper need updating in the same pass. The Alignment setter's note about the value passing through the space-clearing helper is one. The helper class's own doc comment about the header layout mentions the old build constant and reader names. Otherwise the comments will point at names that no longer exist.

For tests, the thing to pin down is that output is the same byte for byte. A font object saved with SaveBinary should produce the same stream as before the rename and load back through LoadBinary with every field equal. The same should hold for the WebMenu font and item records. The XML writer should emit the same attributes for each iProp kind, and leave out values that equal their defaults if the attribute helper does that. A string setter given a lone space should store whatever the helper returned before. A truncated stream should still make LoadBinary return false partway through.